In online matches, the opponent's dice are replayed wrong. Once the replay animation ends, the large die does not show the roll received; it stays on a random face. Unused small dice slots (sent as -1) are not cleared properly. Both dice views should match what the remote player actually rolled.

When a roll arrives from another client, Dice starts AnimateDice on a repeating timer and schedules justcancelanimation. At present justcancelanimation only cancels the repeat. The values are applied at once, but the last random frame then overwrites the large die, so slot 0 ends on whatever face the animation last drew. The fix is to re-apply diceNetwork1 to slot 0 with changedicespritesandcolor once the animation stops. That is simpler than trying to time the last animation frame. In SetDiceNumber_Net, each small slot is always given a sprite from DiceValue_n_Net - 1, even when the value is -1, which would index -2. The existing branch for -1 already clears those slots, so I only guard the sprite call with a -1 check.

The online match test should pin down both fixes. After the GetDiceRoll rpc with -1 in the third slot, DiceValue3_P2 should have Color.clear. After running the engine past the animation time, Dice_P2 should show Dice4.